After sending a document by email, the email button stays disabled for good. On success the "Enviando mensaje..." working dialog is also never closed. The user should get the button back once the send finishes, whatever the result, and the working dialog should close on success too.

Right now the handler calls Utils.ToggleControl(btnEmail, false) and then starts a thread that sends the mail and switches on resultado_envio.Resultado. In the ERROR_GENERAL/default branch it calls frmTrabajando.Cerrar(true) and shows the error MessageBox. The OK branch only breaks, so the working dialog stays open. Nothing ever re-enables btnEmail, as the existing comment admits. As a result, one send, successful or not, locks the user out of sending again until the form is reopened.

I close frmTrabajando in the OK case as well. After the switch, still on the sending thread, I re-enable the button. This runs after the error MessageBox is dismissed, so the user can't retry while the error is still showing. Because this runs off the UI thread, I use Utils.AsignarValor_ControlThreadSafe instead of ToggleControl. I still need to check that it handles a bool for Enabled. I also rewrite the comment so it says the thread re-enables the button. A test should confirm that the button comes back enabled and the dialog closes for both OK and error results.